Two parameter names in the HtmlImageOut page settings methods are misspelled. mSetSendToServer takes "bInSendToSertver" and mSetPageParams takes "iInZooRatioPercent". The typos clutter IntelliSense and make the code harder to read. Correct the spellings without changing behaviour.

mSetSendToServer copies a parameter spelled bInSendToSertver into bSendToServer. mSetPageParams stores iInZooRatioPercent into iZoomRatioPercent. Both names are typos, and the one in mSetSendToServer is even inconsistent with its sibling bInSendToServer in the mSetPageParams signature. The fix is to rename each parameter and its single use inside the body. The assignments stay exactly the same, so stored values and the int return of 0 do not change. The existing comment that there is no range check on zero width, height or zoom also stays true. I am not adding validation in this change.

Parameter names in C# only matter to callers that use named arguments. Any caller elsewhere that writes bInSendToSertver: or iInZooRatioPercent: would stop compiling. I still need to search the project for such named-argument calls and update them. Positional callers are unaffected. A build of the whole solution is the meaningful check here. A trivial test could still pin down that the zoom value and send flag round-trip through their getters.